The repetition check on the observation screen gives wrong height differences. When a point is shot again with a different rod height, the elevation it computes adds the target height when it should subtract it. So a repeat taken with a 1 longer rod on a point 1 higher shows a false height difference, although the two shots agree. This should report no difference. Two smaller problems are also wanted fixed. Incrementing the position set can go past the spinner's maximum. Cancelling the delete-record prompt leaves the reading result it looked up open.

In the repetition check, each stored reading's vertical distance comes from the conversion methods, and the code then adds measured_setup_ht plus the stored TargetHeight. Further down, the current shot is reduced the same way, with cur_vert_dist plus measured_setup_ht plus the txtTarget value. The comment notes that both sides are reduced alike, and that is why the error hides: two shots with the same rod compare fine. Put simply, ground elevation at the point is instrument height plus vertical difference minus rod height. Adding the rod height makes the two shots disagree by twice the rod change whenever the rod height differs between them. I change both places to subtract and update the comment. Both reductions must change together, or they stop being comparable. A test with a face D shot of 10 0 0, then a repeat of 50 H at 88 51 15 with txtTarget set to 6, should then show a status bar of "D0.00 Z0.00".

In PagePositionSet the increment branch does Position_Set++ with no bound, then assigns the result to updnPosition.Value. Past the spinner's maximum that probably throws or goes out of step with the control. I guard the increment with Position_Set < updnPosition.Maximum rather than clamping after the fact. At the maximum, the set then simply stays where it is. The step-back branch already stops at 1. The doc comment gets the upper limit too.

In the delete handler, answering anything but Yes returns early. It never releases reading_result, so I call App.Data.CloseAndDispose on it before returning. I still need to check how reading_result is released on the Yes path. I also need to see whether any other early return above the prompt leaks it too.